The navigation test in the view-model tests is supposed to check that events from the browser, raised on another thread, are marshalled back to the captured SynchronizationContext. Today it pushes the event through the task pool, which may not guarantee a genuinely separate thread. The test should use a dedicated background thread so its result is meaningful.

Right now the test pushes `browser.Navigated.OnNext("dorf1.php")` through `Task.Run(...).Wait()`. What we want to prove is that the `CollectionChanged` handler records only `context`, the captured context, even though the event starts off the test's thread. Using the task pool muddies that. `Wait()` may inline a task that hasn't started yet onto the waiting thread, and then the event is raised on the very thread we're checking against. Pool threads can also carry scheduler state the test doesn't control. So the test could pass without ever exercising cross-thread marshalling.

I'll replace it with an explicit `new Thread`, then `Start()` and `Join()`. The event definitely comes from a fresh thread with no synchronization context, and `Join` still blocks until `OnNext` returns, so the assertions that follow keep the same timing. This was the only use of `System.Threading.Tasks` in the file, so that using goes. `System.Threading` is already imported. The asserts stay the same: `raisedOn` must be exactly `{context}` and `Navigations` must be `{"dorf1.php"}`.